Periods added to a data-grid column are not kept as given. Overlapping or touching periods get fused into one wider period, and their order changes. Each column should keep exactly the periods it was given, in the order they were added, so callers can still tell them apart.

Right now AddDateTimeRange looks through the existing ranges for any r where r.From <= to && from <= r.To. It widens the new range to cover each one it finds, removes those entries, and appends one merged DateTimeRange. Because both comparisons are inclusive, two periods that only share an endpoint are also fused. The merged result goes to the end of the list, so insertion order is lost. Anything that reads the column's ranges back therefore cannot see the real periods. I want AddDateTimeRange to append the range unchanged and drop the merging and its doc wording.

The cost is that overlapping or duplicate periods now sit side by side. Code that counts, iterates or paints these ranges probably needs a look to make sure overlaps don't cause double work. Plain containment checks are unaffected. A test should add two overlapping ranges and two touching ranges and assert that all four come back unchanged and in order.